The inspect equipment window's horizontal offset from the right edge of the viewport is computed from mesh viewer constants that have nothing to do with it. If those constants are retuned, this window moves too. Its placement should depend only on its own intended width and margin.

Right now the x coordinate passed to _inspectEquipWindow.SetPosition is the viewport width minus MeshViewerPreviewSize minus MeshViewerItemHeight, with y fixed at 120. Those names describe the mesh viewer preview and its list rows. The window only borrows them because their values happen to give the inset wanted: a window-sized width plus a small margin. Retuning the mesh viewer would silently shift this window. The same kind of borrowing shows up elsewhere in the scene code. GridRadius, ShadowPanelWidth, TotalLoadingStages and MeshViewerVisibleItems are standing in for paddings, colour channels and counts, and those uses are being replaced with plain literals as well.

I'll write the inset as a literal width of 280 and a margin of 20, and leave y at 120. That matches the 20 px right margin the inventory now uses. An alternative is to add new, properly named constants just for this offset. For a single call site, literals are simpler, and they sit beside the other hard-coded layout numbers here. If 280 is not the window's real width, the window could overlap the right edge or sit too far in. So I still need to check its actual width, and I want a layout check that its right edge lands 20 px inside the viewport.